In the name colour picker, `PickColor` uses local variable names that say nothing about what they hold. One is a generic `vector`. Others use non-English identifiers for the sampled colour and for the dictionary lookup's out value. This makes the method harder to read and review than the scroll and list code around it, which is being given descriptive English local names. I want the locals in `PickColor` renamed so that their purpose is obvious at a glance. The behaviour of colour picking must not change at all.

`PickColor` reads the pointer position through the call taking `seeScreenCoordinate: false` and stores it in a local called `vector`. It subtracts the picker rect's origin to get `pickX` and `pickY`, scales `pickY` by 320 over the rect height, and clamps X to 0–337 and Y to 0–320. It then samples the first texture at `(pickX, 511 - pickY)`. If the sample's alpha is not below 0.2, it forces alpha to 1, hands the colour to `target`, and copies r, g and b into a shared colour field. Last, it checks a dictionary keyed by a conversion of that shared colour. If the key is absent, it adds an entry holding the pick coordinates.

None of that logic is the problem. The problem is naming. `vector` hides the fact that it is the pointer position. The sampled colour and the `TryGetValue` out variable have names that are hard to read for most people working on this code, and they clash with the English naming being adopted elsewhere. The same pointer-position call is being given a local named `pointer` in the scroll view's click handling. Using `pointer` here too keeps the meaning consistent wherever that call's result is held. I'll call the sampled colour `pickedColor`, since it is the colour under the cursor. I'll call the out value `existing`, since it is whatever vector is already stored for that colour key.

I'm keeping this strictly to a rename of locals. The method invites a larger cleanup. The long chain reaching the shared colour field appears many times and could be hoisted into a local. The dictionary key is computed twice, once for `TryGetValue` and once for `Add`, and could be computed once. Both would be reasonable, but either one changes how often the key conversion runs or when the field is read, and that is no longer a pure readability change. I'd rather keep this step trivially reviewable and leave structural tidying for later. The unclear class, field and method names outside the method's locals also stay as they are, because renaming them reaches across files.

The main risk in a local rename is shadowing or collision. I need to confirm that neither `NameColorPicker` nor its base class has a field or property named `pointer`, `pickedColor` or `existing`. A local with the same name would quietly hide it and could make later edits confusing. The out variable `existing` is declared inline in the `if` condition, so its scope covers the enclosing block. I'll check that no other local in `PickColor` already uses that name. Every use of the old colour name must be replaced, including the alpha assignment, the call on `target`, and the three channel copies, or the method won't compile.

The companion work in other classes follows the same idea: the scroll view, the scroll list window, the tabbed scroller and the saved-entry parsing all get meaningful local names. Those renames are independent of this method. Nothing outside `PickColor` refers to its locals, so no callers need to change.

A test here should pin down that picking behaves exactly as before. Picking over an opaque pixel should pass that colour, with alpha 1, to the target. It should also update the shared colour's r, g and b and add the pick coordinates to the dictionary when the colour is new. Picking a colour already in the dictionary should leave the dictionary unchanged. A pixel with alpha below 0.2 should leave the target, the shared colour and the dictionary unchanged. Pointer positions outside the rect should clamp to the 0–337 and 0–320 bounds before sampling.